When a dominion attack against an AI defender ends in the game-play scene, the finish request sent to the server should carry the ID of the dominion that was actually attacked. Today it reads that ID from a DataManager member that does not match the one the rest of the dominion flow uses, so the scene may not build or may report the wrong dominion. The three win outcomes should each report the right dominion, with everything else unchanged.

In the game-mode branch for attacking a dominion defended by AI, the scene picks one of three outcomes. The first calls DominionResultScene(2) and sets end type 2. The second, taken when nDestroyedCount is above zero, sets end type 3 and uses FinishAttackDominionAttackerCallback. The third sets end type 0. All three set nBattleWin to 1 and call SCV_FinishDominionAttackerAI with DataManager.dominionData.nDominionID, the character key, the win flag and the end type. The dominion ID should come from the dominion chosen as the attack target. The member DataManager exposes for that is DominionTarget, so I will read nDominionID from DataManager.DominionTarget in all three calls. Other files in the project are being moved onto DataManager's current member names at the same time, such as PromotionTable, DominionEvents and DominionLandDatas, and this file needs the same fix.

I am changing only where the ID comes from. The win flag, the end types, the choice of callback and the call to DominionResultScene stay exactly as they are. I still need to check that DominionTarget is filled in before this battle starts, probably on the attack-setup path, so that it is not empty or left over from an earlier dominion when the finish request goes out. A test should drive each of the three branches and assert that the request carries DominionTarget's nDominionID together with the expected end type (2, 3 or 0) and callback.